The UI reads the current theme from Globals.Theme, but each control compares it against a different enum. This control uses AppThemeType.White, brought in through a static import of Shared.DataStructures. Other controls compare against Themes.Light, Themes.White, Themes.Original, or Shared.Constants.Constants.BaseTheme.Light. It is hard to tell which value means the light theme, and the comparisons can drift apart. Every control should test the theme against one shared, clearly named light/dark value. Colours must stay the same: black text and a white background in the light theme, and white text and themeDark in the dark theme.

Right now this chart control builds its paints in the constructor path. The crosshair, label, inOutArrow and outLabel paints are black when the theme is light and white otherwise. The background is White or themeDark. The curve is BurntOrange or PumpkinOrange. Each choice compares Globals.Theme with AppThemeType.White. That name only resolves because of the static import of Shared.DataStructures, which treats it as a static class. Other controls make the same light/dark decision against differently named enums, so there is no single vocabulary for the theme, and the comparisons can silently stop matching what Globals.Theme actually holds.

I'm moving everyone onto one enum, AppTheme, and testing it with AppTheme.Light. Shared.DataStructures becomes a namespace that holds this type. So here the static import turns into a plain namespace import, and every AppThemeType.White comparison becomes AppTheme.Light. Each ternary keeps its branches in the same order, so the light-theme resources stay exactly as they are. I'm keeping the existing per-control ternaries and not adding a central colour helper. This is a naming unification, and leaving the structure alone keeps it easy to review. The same replacement goes into the sibling controls: the rate curve view, the control-point graph view, the tab, the button, the expandable seekbar and the telemetry dashboard fragment. The fragment's Globals alias also moves to AirWare.UI.Globals.

The change isn't finished until nothing references the old enums. Anything else that used the static DataStructures import for other members probably needs a look, because plain namespace import no longer exposes nested members the same way. Whatever code sets Globals.Theme must also assign AppTheme values, or every control will fall back to the dark branch. A test should pin down two cases. With Globals.Theme set to AppTheme.Light, the paints get Black, White and BurntOrange. With any other value, they get White, themeDark and PumpkinOrange.